This graph class calls CloseInterfaces during teardown, but nothing releases its COM interface pointers: the compressor, capture builder, graph, multiplexer, source and media control, seeking and event interfaces. They leak, and stale values can be released twice. Each set pointer needs releasing exactly once and clearing afterwards.

Teardown here ends by calling CloseInterfaces, but the class has no body for it that actually releases what it holds. The fields compressorFilter, pCompress, pCGBuilder, pGraph, pMultiplex, pSource, pMediaController, pMediaSeeking and pMediaEvent are raw IntPtr interface pointers. Because they are IntPtr and not typed pointers, I cast each one to IUnknown* and call Release through that, inside a small unsafe static helper. The helper takes each field by ref, skips it when it is zero, and always sets it to zero afterwards. A second CloseInterfaces call, or a build that failed partway and left some fields unset, then does no harm. I keep the same helper shape as the sibling timeline class so the two stay consistent.

Release order matters somewhat. I release the compressor and the builders before the graph, then the source and the control interfaces. The graph probably holds its own references, so this order is mostly tidy rather than required. A test should build a graph, dispose it twice, and check that there is no crash and that every field is zero afterwards.